Table usage tracking is wrong for YPI references on plating/colour entries. When an entry with YPI keys is added or removed, the usage is booked against the weft yarn table instead of the YPI table. The YPI table therefore never learns that its entries are in use, and the weft yarn table collects counts that don't belong to it. Those entries can look unused and be deleted or renumbered while still referenced. YPI references should count against the YPI table, in step with the wider cleanup that makes every usage update name the table it really points into.

Today, when an item is added, each of the eight YPI keys (Ypi1Key through Ypi8Key) that is not Key16.Empty goes to UpdateTableUsed with Key16.Empty as the old key, the YPI key as the new key, and TableKind.WeftYarn as the target table. Remove does the mirror image inside its branch: old key is the YPI key, new key is Key16.Empty, and the kind is again WeftYarn. The colour keys beside them use TableKind.Color. So add and release are symmetric, but both point at the wrong table. The YPI keys are indexes into the YPI table, not the weft yarn table. Usage for a YPI row is never recorded, and some unrelated weft yarn row with the same numeric key gets its counter moved instead.

The fix is to pass TableKind.Ypi in all sixteen YPI calls, eight in the add path and eight in the remove path, and leave everything else alone. This is part of a wider pass where usage updates are being pointed at the right kinds: ColorTable becomes Color, the knitting-range variants become KnittingRangeType, Measurement and Measurements become Measurement2, and the yarn measuring wheel and yarn correction kinds get their tidied names. The common thread is that the kind handed to UpdateTableUsed has to name the table the key actually indexes.

I considered leaving the call sites alone and mapping WeftYarn to the YPI table inside UpdateTableUsed. That breaks any code that really refers to weft yarn rows, because they would all be silently redirected. Another idea is to fold the eight repeated lines into a loop over the keys. That is a separate refactor and would make this correction harder to review, so the per-key structure stays as it is.

Add and Remove must change together. If only one of them switches to Ypi, every add-then-remove cycle leaves a permanent count on one table and a negative drift on the other. The guard against Key16.Empty stays exactly as it is, so unset YPI slots still cause no bookkeeping. The comment above the add path still says YPI keys count against the weft yarn table. It needs a look and should be reworded to say they count against the YPI table.

Patterns saved with the old behaviour may hold usage counts on weft yarn rows that were really YPI references. Whether those counts are persisted or rebuilt on load still needs a look. If they are persisted, opening an old pattern and removing a plating entry would now decrement YPI counters that were never incremented. I also need to confirm that TableKind.Ypi resolves to the table that YPI keys actually index. And I should check whether other callers, such as property setters that change a single YPI key on an existing item, still pass WeftYarn, since those would now disagree with Add and Remove.

A test should add an item with a few non-empty YPI keys and some empty ones. It then checks two things: the YPI table reports exactly those keys as used, and the weft yarn table's usage is unchanged. Removing the same item should return the YPI usage to its prior state. A matching key number in the weft yarn table must stay marked unused throughout, which pins down that the kind is no longer mixed up. The colour keys' usage on the colour table should be asserted too, so the change is shown to leave them alone.